The ordered set in the Fortune namespace offers a `Count` property and a `Contains` method. Nothing needs them any more, and that extra surface makes the class harder to read and maintain. It should keep only the members that are actually used: adding, removing and enumerating.

Today the set keeps a dictionary from item to linked-list node alongside a `LinkedList<T>`. Its add and remove methods return a bool, and it enumerates in insertion order. `Count` forwards to `m_items.Count`, and `Contains` checks `m_nodes.ContainsKey`. The same trimming is happening elsewhere: `Count` is going off `IThiessenResultPolygonRawDataCollection` and off the unresolved-area collection. So this is part of a wider removal of members that have no callers, and this class should follow suit.

I remove the two members outright rather than marking them obsolete, because nothing outside is meant to depend on them. Add and remove already say through their return value whether the item was present, so callers do not lose that information. Before I delete them, I still need to search the project for any remaining uses of `Count` or `Contains` on this type, including tests, and fix or drop those. Adding, removing and iteration order do not change, so no new behaviour needs a test. The existing tests only need to build and pass.